When products are read from the local database and prepared for the service, the price, quantity, VAT and purchase cost are parsed as floats. Floats cannot hold every value exactly, so longer or more precise amounts can reach the service rounded or slightly changed. These fields should keep every digit of the stored number, so the prices and costs the service receives match the database.

Right now each product row is split by position. Barcode, name, sales page, status and origin are passed on as strings. Price (index 2), quantity (3), VAT (4) and unit purchase cost (6) go through allFunction.convertStringToFloat and are later turned back into text by float.ToString under the current culture. A float keeps only about seven significant digits. A long price or a cost with many decimals can therefore come out with its last digits rounded or altered, and that difference goes into the request.

The plain fix is to parse these four fields as decimal through a convertStringToDecimal helper and keep them as decimals. Decimal keeps every digit and stays a numeric type, so whatever later formats or uses these values still gets a number. Passing the raw strings through would also keep the digits, but it drops the parsing step. The output text would still depend on the current culture, so I am keeping that behaviour and updating the comment to say so. I need to check that the helper exists and handles the same inputs as the float version: empty cells, comma versus dot separators, and unparsable text. I also need to check that the fields these values are assigned to accept decimal. A test should feed a price with more digits than a float can hold and check that the serialized value matches it exactly.